The dictionary in RefitViews that holds the per-world RefitItemView instances is named refitRootDic, which reads as if it stores root transforms rather than item views. Alongside it, the broader codebase has several other misleading names. The field should get a name that says what it actually holds, so readers aren't misled when working on world switching and refit refreshes. Behaviour must not change.

RefitViews walks the children of refitRoot, attaches a RefitItemView to each with Util.AddMissingComponent, stores it under the child index, initialises it and gives it the refit list from RefitMgr for that index. Refresh then switches views so only the one whose key equals WorldMgr's CurWorldID stays active. Both RefreshRefit overloads look up the view for a world ID and refresh it, one of them filtered by a search name. Throughout, the dictionary holds item views keyed by world, yet it is called refitRootDic, as if it stored roots. That collides with the separate refitRoot Transform field and makes the code harder to follow.

I'll rename it to itemViewDic. That matches its value type and mirrors the other naming cleanups happening at the same time, like IsAnyUpgradeMax, matchingParents and lastVisibleChild. The field is private, so every use lives in this class: the declaration, the assignment in the setup loop, the foreach in Refresh, and the ContainsKey and indexer calls in both RefreshRefit overloads. All of them have to change together or the class won't compile. Nothing outside the class needs to change. No new test is really needed beyond compiling and confirming that world switching and refit refreshes behave as before.